The Egg02 and Egg03 roll buttons stay on screen when their egg count goes below zero. This can happen when two touches land on the last egg. Every egg button should be hidden once its count is zero or lower, the same way ButtonRoll01 already behaves.

In EggCount, ButtonRoll01 is moved to y = -1 when eggamount.Egg01 <= 0. ButtonRoll02 and ButtonRoll03 are moved only when their counts are exactly 0. The comment describes this split and says buttons 04 and 05 also use the "zero or below" rule. If two touches on the last egg both decrement Egg02, the count goes from 1 to -1 and skips 0. The equality check then never fires, and the button stays visible with a negative count. I'll change both checks to <= 0 and rewrite the comment to say that every button hides at zero or below. I won't try to stop the double decrement here. Hiding on <= 0 is what the other buttons already do, and it fixes the visible symptom wherever the count ends up.

A test should start with Egg02 at 1 and send two simultaneous touches on its button. It should then assert that Egg02 is -1 and that the button's y position is -1.